Several lifecycle problems in the HID FIDO2 device handling need fixing. When every candidate device fails during selection, the waiting thread only notices on some later unrelated wake-up, so the caller hangs longer than it should. Background device initialization holds the shared lock for its whole duration and blocks other work. If Register or Authenticate fails while setting up its timeout timer, the object stays marked as running and rejects all later calls. An Abort issued during SetPin leaks into the next operation. Each operation should end cleanly and report failures promptly.

Device selection waits on deviceAccessLock with Monitor. Each device's Failed callback takes the lock, checks selectedDevice, and adds the device key to failedDeviceKeyList, but it never pulses. The comment even says the check runs "on the next wake-up". So if all devices fail, the selecting thread keeps sleeping until a timeout or some other pulse, even though it could decide right away that nothing is left. The fix is to call Monitor.PulseAll inside the same lock block, right after the key is added, and to update the comment. Pulsing under the lock is what Monitor requires. A spurious wake is harmless because the waiter re-checks its condition.

The background startup task runs initDevices while holding deviceAccessLock and then pulses. Enumeration can probably take a while, and during that time every other lock user is stuck. I'll run initDevices before taking the lock and keep only the PulseAll inside it, which is the only part that needs the monitor. I still need to check that initDevices protects its own shared state, or only writes fields that waiters read after they reacquire the lock. Otherwise moving it out could add a race.

In Register and Authenticate, this.running is set to true straight after the already-running check, before the timer is built and started. If anything in that setup throws, running stays true and every later call fails with Fido2AlreadyRunningException. Setting the flag only after timer.Start() avoids that. The whole block is still under the same lock, so no second caller can get between the check and the set. I should confirm that whatever later resets running covers the code after the new position.

SetPin resets running in its finally block but leaves aborted alone, and its doc comment says it never clears the abort flag. An Abort that arrives during SetPin therefore stays set afterwards. Register and Authenticate discard it at entry, but any path that doesn't clear it first would see it as already aborted. I'll clear aborted in that finally and remove the abort-flag clause from the summary. Tests should check four things: all-devices-failed selection returns promptly, a throw during timer setup leaves the object usable, an abort during SetPin doesn't affect the next call, and initialization doesn't block Abort.